The document template ribbon is missing its insert and settings controls: the merge field and content field menus, the table, data matrix, document ID, filter and settings buttons. The add-in needs them so users can insert fields and tests can drive them.

The designer partial of the ribbon currently declares only some of its controls, such as box1, mergeFieldsFilter and groupSetting. The new tests reference ribbon.mergeFieldsMenu and ribbon.contentFieldsMenu, and the ribbon logic probably expects the other controls by name too. Without matching members, the code cannot compile or reach them. I will declare them as internal fields next to the existing ones, using the Ribbon types RibbonMenu and RibbonButton. Internal access keeps them reachable from the add-in's dialogs and code-behind, and probably from the test assembly as well.

The declarations are not enough by themselves. InitializeComponent still needs a look to confirm it creates each control, gives it a label and image, places it in the Filter, Flettefelter and Indstillinger groups, and wires up its click handlers. A test should check that the tab shows exactly those three groups, that mergeFieldsMenu has an image, and that both menus start disabled until the service answers.